Game mode code looks up other modes by bare integer, for example m_gameModes[0] for the level mode and GetMode() compared against 11, 13 or 24. Nobody can tell which mode a number means, and reordering modes would quietly break these lookups. Every mode reference in GameMode_Zen and the related scripts should name its mode explicitly.

GameMode_Zen reuses the level mode in two places. GameScene_UpdateCamera takes its camera data from it, and Gamescene_GetPlatform reads its m_levelTuning array. Both reach it through ZSingleton<GameModesController>.Instance.m_gameModes[0] and cast the result to GameMode_Level. The 0 is a magic number. It only works while the level mode sits first in that list, and nothing in the code says so. GameMode_Space and GameMode_CapLevel do the same m_gameModes[0] lookup, and the checks in WaterBottle and WaterBottleScoreChecker follow the same pattern with other raw numbers.

A GameModes enum already seems to exist, since other scripts use names like Marker, Table and Level. I'll cast (int)GameModes.Level rather than add a new GetLevelMode helper, so all the call sites keep one consistent form. Behaviour stays the same only if GameModes.Level is really 0 and every other member matches the number it replaces, so I need to check the enum values first. A test should pin the two down together: GameModes.Level should equal 0, and m_gameModes[(int)GameModes.Level] should hold a GameMode_Level.